The patch selection for the color bar currently picks gray balance, memory color and solid patches (BAL, MemoryColor and SD). This selection is meant to pick out the two-color overprint patches (cyan-magenta, cyan-yellow and magenta-yellow) instead, so any view or measurement built on it is working from the wrong patches. It should return exactly the CM, CY and MY patches and drop everything else. This must hold on the operator side, the gear side, a chosen side, and when no side applies, so every path agrees on which patches count.

Right now the method walks `m_job.ColorBar.Patches` in four places. Three loops filter by press side, one each for `PressSideType.Operator`, `PressSideType.Gear` and a given `side`, and each also requires `JobUtils2.ShouldPlotPatch`. The fourth, in the else branch, adds every matching index to `list` without checking the side. All four use the same type test. Once the negations are unpicked, `!(t != BAL && t != MemoryColor) || t == SD` means t is BAL, MemoryColor or SD. The comment above the first loop says the same: it keeps GrayBalance, MemoryColor and Solid patches. So the whole selection is built around the wrong set of patch types. The cause is the three constants in the test, not the loop structure or the side handling.

The fix is to point the test at `PelvaNix.PatchType.CM`, `CY` and `MY`. I keep the existing expression shape and swap only the three constants, so `!(t != CM && t != CY) || t == MY` is again just "t is CM, CY or MY". I also update the comment so it says overprint patches, not gray balance, memory color and solid. The comment already notes that the same test repeats in each branch, so I have to edit all four copies the same way. If I miss one, the side-filtered results and the unfiltered result would disagree, and that mismatch would be hard to spot.

Folding the four copies into one helper, or rewriting the condition as three plain equality checks, would read better, and the duplication invites exactly the drift I'm guarding against. I hold back for now. The need is to change which types are selected, and keeping the form means each copy still maps one-to-one onto the others and is easy to check by eye. A cleanup can come separately once the new selection is confirmed.

Edge cases: patches of any type other than CM, CY and MY, including BAL, MemoryColor and SD, are now skipped everywhere. A color bar with no overprint patches produces an empty result from every path. Side filtering and `ShouldPlotPatch` are unchanged, so an overprint patch only appears for a side when that call allows it. The else branch still ignores sides. Code that consumes these indices may assume gray balance or solid content, for labels, targets or tolerances, and that still needs a look. Nothing else in this file seems to depend on the old types.

A test should build a job whose color bar mixes CM, CY, MY, BAL, MemoryColor, SD and some other type. It should check that the unfiltered path returns exactly the CM, CY and MY indices in their original order. For each of the three sided paths, it should check that the result is the overprint patches that `ShouldPlotPatch` accepts for that side, with no gray balance, memory color or solid patch in any result. A bar with no overprint patches should give an empty list.